The test level is getting an endless-site area, but there is no site piece prefab for it. Nothing can be loaded from the resource path the site code expects, so the area comes up empty or breaks. I need one basic site piece built alongside the other prefabs and reachable under "DaJiangShi/Node/Site/Site0000". It should carry its site properties and a monster spawn point, so the endless area actually spawns enemies when it is entered.

Right now `Prefabs.BuildAll` builds the Ui, Weapons, Monsters, Props and Effects lists, runs `Engine.MakeAsset` on each object, and that's it. No site object exists anywhere. The level scene only had an empty "SiteRoot" placeholder, which is being dropped now that the level gets real pieces. The endless-site code probably fetches its pieces by path through `Resources`, so without a registered prefab it gets nothing. I'll build the piece in code like every other prefab: a root object with `MnSiteProperty`, whose `MonsterPoint` is a "Points" child. Under it goes a single "Point" at local (5, 0, 5), probably, carrying `MnPointCreateMonsterProperty`: ID "M01", `StartState` `Idel`, `CreateCount` 1, `RenewTime` 1, `RenewDistance` 4, `IsBehind` false.

None of the existing lists fits a site, so I keep it in its own static `Site` field. I pass it to the existing MakeAsset loop as a one-element list rather than writing a separate call. I register it with `Resources.Register` only after that loop, so the registered object is already the asset. Two things still need a look. "M01" has to match a monster ID the spawner knows. The site loader has to use exactly this path string. A test should load the path and check that it returns an object with `MnSiteProperty`, and that its `MonsterPoint` holds one spawn point with those values.